In the references grid's attachment handler, the variable that builds the Open File dialog's title is called `regionInfo`, which says nothing about what it holds and reads like a culture or region object. Give it a name that matches its purpose so the code is easier to follow. Behaviour must not change.

The handler starts with the message text from `Utils.AppMessage("120a")`. If the row's `ReferenceCode` cell is non-null, it appends a space and the code. If the cell is null, it returns early, because a row without a code cannot take an attachment. The result is assigned to `openFileDialog.Title`. The variable `regionInfo` is only ever used as that title string, so the name is misleading. It probably also suggests a connection to `System.Globalization.RegionInfo` that does not exist.

I'm renaming it to `dialogTitle` in all three places it appears: the declaration, the concatenation in the non-null branch, and the assignment to `Title`. The message key, the early return and the concatenation stay exactly as they are. The variable is local to this method, so nothing else needs updating. No new test is needed. If there is one, it would only confirm that the dialog title is still the message text followed by the reference code.